The date-range helpers in FormulaFunctions, such as CreateDurationNode, RecentWeeksRange and PreviousWeekRange, take their source-span parameter under an opaque name, `ba`. Readers can't tell what it is for. Rename it so its role as the range's source position is obvious, with no change in behaviour.

Each of these helpers builds a RangeExpression from computed dates. It passes "d", true and false as the unit and the start/end inclusivity flags, then passes through a SourceSpan parameter named `ba`. CreateDurationNode spans 60 to 30 weeks back from GetCurrentDate(). RecentWeeksRange spans six weeks back up to the day after today. PreviousWeekRange spans seven days. The only issue is naming: `ba` says nothing, while the value is plainly the source position handed to the RangeExpression constructor. I'll call it `position` everywhere.

I'll rename it consistently across the partial class, in every helper that takes a SourceSpan and forwards it, not just this one method. That keeps the partial class uniform. These are private methods and parameter names don't affect callers, so nothing outside needs touching. The date arithmetic and flags stay exactly as they are. Existing tests should still pass, and no new assertions are needed beyond checking that the range bounds and span are unchanged.